The character page in the big book still binds its back, previous-hero and next-hero controls, and the matching on-screen book labels, to the old input action names (Cancel, GUICharacterPrev, GUICharacterNext). The rest of the UI, such as the bestiary screens and keybinding remapping, is moving to a consolidated set of Rewired actions. The character page needs to follow that set. Otherwise its controls and button prompts fall out of step with what players can remap, and may stop responding once the old actions are retired.

Today CharacterPageUI registers three input callbacks on its uiContainer: Cancel goes to OnBackPressed, GUICharacterPrev to OnPrevHero, and GUICharacterNext to OnNextHero. When it fills the book labels, it calls BigBookUI.Instance.AddBookLabel with the same three action constants. The Select label is passed the literal 2. The bestiary screens are being moved from AuxButton keys and older UI_* actions onto a unified set in RewiredConsts.Action, which includes Back, Bestiary_Next_Page and Bestiary_Prev_Page. The keybinding screen now builds its remap rows from those same constants. If the character page stays on the old names, what players rebind will probably not drive it.

My fix is to point the back callback and label at RewiredConsts.Action.Back, and prev/next at Prev_Hero and Next_Hero. The callback registration and the label setup have to change together. If they don't, the prompt icon would show one binding while a different one triggers the action. I keep the handlers and label text keys as they are. I'm not touching the hard-coded 2 for Select in this pass. It would be worth checking whether 2 still maps to the intended action in the new set, since its meaning is unclear here.

Prev_Hero and Next_Hero need to exist in the generated RewiredConsts, and they need bindings in the Rewired input manager data. I should also check that nothing else still references Cancel or the GUICharacter* actions. A test should confirm three things: Back closes or backs out of the character page, the prev/next hero actions cycle heroes in the right direction, and the book labels show the glyphs for those same actions.